The report proxy clients cannot be built from this source tree. Whenever `TwoTier` is set, every call in the MainReport and MISReport proxies creates server business-layer objects in-process. These include `BLLPaymentDetails`, `bllTransactionBook`, `bllSMSDetailReport`, `bllContractRegister`, `bllShareRegPhy`, `bllClientRiskTemplate` and `bllAuditDailyHit`. That business layer is not part of the source, so the proxies depend on code we do not have.

The proxies should compile without it. Normal remote (three-tier) calls must behave exactly as they do now. A client left in two-tier mode should fail clearly through the usual error path, not through a build error or a confusing runtime failure.

Every asynchronous proxy method follows one pattern. Inside a `try`, it checks `TwoTier`. If the flag is true, it builds a BLL object with `CurrentUserObj` and calls the matching method. Otherwise it gets a fresh client from `ServiceFactory.CreateMainReportsClient()` or `CreateMISReportsClient()` and calls the service. After that, the result and any caught exception are packed into event args.

The only thing that ties these proxies to the server business layer is the in-process branch. The remote branch needs only the generated service clients and the `Model` types. As long as those BLL references stay, the project cannot build without the server assemblies.

I could delete the `TwoTier` check outright and always go remote. That would quietly send a client configured for two-tier mode to the service, which is probably wrong for that setup and hides the misconfiguration. I could also wrap the branches in conditional compilation, but that keeps uncompilable code in the tree and splits the build into two variants. Stub BLL classes would compile, but they would pretend to do work.

Instead, I will keep the `if (TwoTier)` structure in place and make that branch throw a `NotSupportedException` whose message says two-tier mode calls the server business layer in-process and that layer is not part of the source. The flag keeps its meaning, the else branch stays identical, and the failure names its cause.

Several edge cases depend on where the throw sits. It is inside the existing `try`, so I expect the catch that already exists to take it and deliver it through the completed event. The old comment on the fund-release call described this flow, but I still need to check each method's catch to confirm.

The out and ref locals matter too. `tcXmlfilename`, `p_OutputType`, `FilePath`, `vBatchResult` and `lcResult` are initialised before the `try`. The event args are still built from their starting values, for example `string.Empty` for the file name and output type, and `mResult` stays null. That matches what a failed remote call already reports.

The `GetRiskTemplateCode` path used to fill `RoleButtonArrey` by reference. In two-tier mode it will now be left untouched.

Many comments will go with the removed bodies. Some are still useful: the notes on local and remote method names differing (`geFundSecurtiClient` versus `getFundReleaseClient`, `getclientlist` versus `getclientlistMainReport`) and the warning about string argument order. Only the parts that still describe the remote call are worth keeping, if any.

The same replacement must be applied in every proxy file that references BLL. That covers this MainReport file, the other MainReport partials (`getdosbrokdatecompare`, `Nbfcctrl`, `DosNbfcctrl`), and the MIS risk-template and audit proxies. After that, I need to search the project for any remaining `BLL.` usage and check whether a project reference to the business layer can be dropped.

Tests should cover two paths for each call. With `TwoTier` false, the service client is called with unchanged arguments and results, including out values such as `p_OutputType` coming back from `getDosMargin` and `DosSMSDetails`. With `TwoTier` true, the completed event fires carrying a `NotSupportedException`, a null result and the default values for the out strings. No service client should be created in that case.